The enum E_INDICATORE_PRESTAZIONI_ENERGETICHE on clCertificazione_Immagini_Legge90 is used inconsistently. Different printing routines refer to its members as Alta/Media/Bassa, as ALTA/MEDIA/BASSA, as Qualita_ALTA and the like, or even as MIGLIORAMENTO/NESSUNO/PEGGIORAMENTO. The three high, medium and low envelope-quality levels should be referred to everywhere by the same member names, Alto, Medio and Basso. Without that, the winter and summer quality classes and images in the asseveration and the certificate cannot build or behave consistently.

In this routine of clStampaAsseverazione, two Select Case blocks turn Indicatore_Fabbricato_Inverno and Indicatore_Fabbricato_Estate into the strings "Alta", "Media" and "Bassa", which then go into merge fields. Any other indicator value leaves the string empty. The cases currently refer to the enum members by the feminine names Alta, Media and Bassa. Elsewhere in the project the same enum is referred to as ALTA/MEDIA/BASSA, as Qualita_ALTA/Qualita_MEDIA/Qualita_BASSA, and in one place as MIGLIORAMENTO/NESSUNO/PEGGIORAMENTO. That last set probably belongs to a different concept entirely. Only one member naming can be correct against the enum, so the names need to be unified on Alto, Medio and Basso.

I am only changing the enum member names in the Case labels. The printed strings stay "Alta", "Media" and "Bassa", because they agree with the feminine noun classe in the document, and the empty-string fallback stays the same. I do not want to switch on the underlying integer values or compare against strings. Named members keep the code readable, and a future rename will again be caught at compile time.

The same rename has to go through the Attestato routines that choose the ALTA/MEDIA/BASSA images, and through the other clStampaAsseverazione path that sets path_immagine_inv and path_immagine_est. The enum declaration itself also needs a look to confirm it now defines Alto, Medio and Basso. In the block that used MIGLIORAMENTO and friends, it is worth confirming that mapping those cases to Alto, Medio and Basso matches what that code intends. A test should check that each of the three indicator values gives the matching string for both winter and summer, and that an unrecognised value still gives an empty field.